The print module (the partial modDruck: new letters, printing TextControl documents, turning a document into a mail) still uses the old drabetro-prefixed components. These are the address combination type, the configuration enum for printing templates, the form field manager, the print document handler and the print copies dialog arguments. Those components have been renamed elsewhere in the project, so this module no longer matches them and the build breaks. The module should use the renamed components again. Letters, blank documents, printing and mail creation must behave exactly as they do now.

Everything this module does depends on a handful of outside types. getLetterNew takes the customer as an ElroVio.priveVio.drabetroAdressen.AdressCombination and looks up the Brief template through drabetroConfiguration.ParameterDruckVorlagen.TypDruckDokument. It fills the contact fields with a drabetroFormularBaustein.clsFieldManager. The blank-document path uses TypDruckDokument.Blanko. TxtContentToMail takes its contact as the same AdressCombination. The print loops build a priveVio.drabetroHandler.PrintDocHandler, either from a data row or from PrintOptions.SelectedPrinterParameters. printTextControl receives its options as drabetroPrintCopiesDialog.drabetroPrintCopiesEventArgs.

Those namespaces now carry the sds prefix in the rest of the project. frmMail already keeps priveVio.sdsAdressen.AdressCombination, and Stg reports errors through sdsMessage. This module was left on the old names, which is why it no longer compiles. Nothing in its logic is wrong. Only the qualified type names are out of date.

I will change each reference to its sds counterpart in place: sdsAdressen, sdsConfiguration, sdsFormularBaustein, sdsHandler, and sdsPrintCopiesDialog.sdsPrintCopiesEventArgs. One alternative is an Imports alias, or keeping the old names as thin wrappers. That would leave two names for the same thing and invite new code to use the wrong one. A direct rename keeps one vocabulary across the project. Nothing around the references changes: the template fallback to lTemplateID = 1 with getDefaultTemplate(typDruckBeleg.Brief), the placeholder filling, the copy caption and the per-pass handler creation.

I have to be careful about what does not get renamed. Stg still declares MailTransfer as priveVio.drabetroMail.drabetroMailSender, and frmMail still imports drabetroMail and uses drabetroMailAttachmentHandler. So the MailTransfer.MailDataLists.checkMailDB call in TxtContentToMail stays exactly as it is. A blind search-and-replace of "drabetro" across the file would break that. I will change only the namespaces that were actually renamed. The same applies to CFG.Globale.DefaultPrintingTemplates, TxT and PrintingTemplates, which keep their current names.

Three of these members are public: getLetterNew, TxtContentToMail and printTextControl. Their parameter types change, so every caller has to pass the sds types. Callers that build an AdressCombination or receive the print-copies event args probably already use the new names if their files were renamed too. Still, I need to search the project for any remaining drabetroAdressen, drabetroHandler or drabetroPrintCopiesDialog references, including other parts of the partial modDruck. The nested event-args type has moved along with its dialog, so handlers that forward the args into printTextControl also need a look.

Testing is mostly a clean build with no stale references left. After that, a short manual pass should confirm the behaviour is unchanged:
- Create a new letter for a contact and check that the Brief template loads, or the default when it is missing, and that the Anrede and contact fields are filled.
- Open a blank document and check that the Blanko template is applied.
- Print several copies through the copies dialog and check that each pass uses the selected printer parameters.
- Print from data rows, including the copy caption.
- Send a document to mail for a contact and check that the contact's address is preselected.